The principal-type icon converter still refers to the PrincipalType member NotFound. The enum members across the library have been renamed, and the name is now Unknown. The converter needs to build against the current names and keep showing the anonymous-help icon for principals that cannot be resolved.

The PrincipalTypeToIconConverter switches on SecurityPrincipalDetails.PrincipalType and returns a 16px bitmap for each case. Computer maps to the monitor icon, Group to the group icon, User to the user icon, and NotFound to anonymous_help_16.png. The library has renamed this enum member to Unknown, so the NotFound case no longer compiles. The same renaming pass hits the tooltip, filter-status and error-severity converters, and there PermissionsTreeNodeType.NotFound also becomes Unknown. I only need to point the case at Unknown and keep the same icon path, so nothing changes visually.

I won't add a Case Else fallback or remap to a different image. The point is a rename, not a behaviour change. I should probably grep for any other references to PrincipalType.NotFound, in XAML triggers or code-behind. A small test should check that PrincipalType.Unknown yields a BitmapImage whose UriSource ends in anonymous_help_16.png, and that the other cases still return their usual icons.